In the Dragon vs Tiger table the result step misbehaves. The card sprites for the result are always taken from the regular card scroller, which that scene probably does not have, so the result can fail before the animation starts. Both result animations also report back when they finish, so the end-of-round handling can run twice. Each round should show the right cards and end exactly once.

When a result arrives with andar/bahar cards, the code fills the result data by calling SetSpriteNumber with CardScroller.instance.GetCardSpriteData(). In a scene that only has CardScrollerForDragonTiger, that instance is probably null, so the call throws. I'll take the sprite data from CardScroller.instance when it exists and from CardScrollerForDragonTiger.instance otherwise. If neither exists it still throws, as it did before. The int.Parse of the number is also unchanged, and a non-numeric result still throws. Later, in the DragonVsTigerAnimationManager branch, both that manager and CardScrollerForDragonTiger get OnWheelRotationEnded as their callback, so the handler fires twice.

I could add a guard flag inside OnWheelRotationEnded, but that touches every game's path. It is simpler to pass null to the card scroller so only the animation manager calls back, and then correct the comment. I still need to confirm that CardScrollerForDragonTiger.ShowAnimation accepts a null callback. I also need to check that the card scroll does not run longer than the manager's animation, or the round would end mid-scroll. The BestHTTP.SocketIO using looks unused and can go, but a build will confirm that. A test should check that a Dragon vs Tiger result calls the end handler once and gets its sprites from the dragon-tiger scroller when CardScroller is absent.